The receipt printing code in ReceiptService has several local variables and one field with cryptic or leftover names. The QR bitmap is called `qrBmpB` with a stray "B" suffix, both in the print setup and in the FiscalReceiptPage class that draws it. The buyer's PIN is `buyerPinB`, the printer name in the QR print routine is `pn`, and the line amount string in the item table is `lp`. These names make the receipt code harder to read and maintain. They should be renamed to say what they hold. Printed output and behaviour must stay exactly the same.

The fiscal receipt path builds a QR bitmap before printing. If `tx.EtimsQrCode` is present, it calls `BuildQrBitmap`. Otherwise it calls `BuildOfflineQrBitmap` with the business name, the business KRA PIN, the transaction number and date, the tax total and a buyer PIN taken from `customer?.KraPin` or `tx.CustomerKraPin`. If that throws, it falls back to `DrawOfflinePlaceholder`. The result is stored in a local `qrBmpB` and passed into the `FiscalReceiptPage` initializer through a public field, also named `qrBmpB`. The page's print handler draws that field in both the fiscalized branch and the offline branch, then disposes it and sets it to null. The names carry a "B" suffix whose meaning is unclear. There is no sibling `qrBmpA` or similar that it would tell apart, so the suffix adds noise and no information.

I want to rename the QR bitmap to `qrBmp` everywhere it appears together: the local, the field declaration on the page class, the initializer assignment, and every read, draw, dispose and null-out in both branches of the print handler. The field is public and assigned in an object initializer, so a partial rename would not compile. That is useful here, because the compiler will catch any spot I miss. I should also check that nothing else in the project references `qrBmpB` on `FiscalReceiptPage`. In the same area I rename `buyerPinB` to `buyerPin`, `pn` to `printerName` in the QR-only print routine, and `lp` to `amount` in the line-item table, where it holds the formatted gross plus the tax code.

I considered wrapping the bitmap in a `using` block or moving disposal out of the page handler. I am deliberately not doing that here. It would change lifetime behaviour across a print callback, and it belongs in its own change. This change should be purely mechanical renames, so it is easy to review as behaviour-neutral.

The edge cases are about preserving semantics exactly. The null checks on the bitmap must stay on the renamed field. The dispose-then-null sequence must stay in both branches so a second page event does not draw a disposed image. The printer fallback order must not change: the configured name unless it is empty or "POS-80", then `GetThermalPrinterName()`, then the default `PrinterSettings().PrinterName`. String formats such as `"dd MMM yyyy HH:mm:ss"` and the placeholder text stay untouched.

There is no new logic to test. The build is the main check, along with a quick print or print-preview of three receipts: an online eTIMS receipt, an offline receipt with a buyer PIN, and a standalone QR print. A snapshot test of rendered receipt bitmaps, if one exists, should come out pixel-identical. That is the property worth pinning down: the renames leave the output unchanged.